GetAllianceBoardItemsResponse still refers to the badge sync difference through the generic type in the GeneratedCommon namespace. The sibling response types have already been moved onto the SyncDifference type in Belsavio.DataModels. The property, the constructor parameter, the registered field type and the Set cast must all name the same type. If they don't, this response is out of line with the others. Deserializing the badges field will then fail or produce mismatched values. The response should use the data-model SyncDifference throughout, like the other responses.

Right now the Badges property and its constructor parameter are typed as GeneratedCommon.SyncDifference<Badge>. The type registration's RecordFieldInfo for "badges" at index 1 uses that same type, and so does the cast in IRecordAccessor.Set. Other responses, such as RedrawInstanceAbilityResponse, are being moved onto Belsavio.DataModels.SyncDifference in the same sweep. The generic sync-difference type probably now lives in the data-model namespace. This struct needs to follow, so the serializer resolves one consistent type for badge differences across responses.

The important part is keeping four places in agreement. As the comment in RedrawInstanceAbilityResponse notes, each cast has to name the exact generic type that was registered, or the assignment throws. So the property, the constructor, the typeof in the field info and the Set cast all move together. A type alias or a using directive might look shorter. But this file writes everything fully qualified, and mixing styles would make the next type move harder to audit. I keep the full qualification. The Items field, index 0 and the type id 439821781 stay as they are. Only the badges type changes.

I still need to check for anything else in the project that builds this response or reads Badges as the GeneratedCommon type. Those callers would stop compiling and need the same change. ISyncDifferenceResponse may also expect a particular type and is worth a look. A test should round-trip a GetAllianceBoardItemsResponse with a non-null badge difference through serialization. It should assert that Set at index 1 accepts the registered type without throwing, and that the badges come back intact.